Hit testing for ART marks is inconsistent across mark types. Each mark class reaches a different static on ImGearARTPage, among them sm_GraphicalDisplay, W, _render, p_defaultDrawingController, m_markHitTest and MarkHitTest, and each calls a differently named method. This makes adding a mark type or changing the renderer fragile and error-prone. All marks should hit test through one page-wide renderer, with one method name. Each should keep returning OUTSIDE when no renderer is set.

Right now each mark's HitTest override checks its own static on ImGearARTPage. This mark uses sm_GraphicalDisplay.RerenderMarkAndReturnHitTest. Others use W.I, W.IsInside, _render.Curve, p_defaultDrawingController.HitTestMark, m_markHitTest.GetHitTest or MarkHitTest.CanModify. If that static is null, the mark returns ImGearARTMarkHitTest.OUTSIDE. Draw overrides take ImGearARTMarkRenderer, ImGearARTMarkRenderState and ImGearARTDrawingSurface, and GetRenderBounds builds an ImGearARTDrawingSurface from the page display. The hit-test entry points are probably meant to be one object under several names, and their scatter is the real problem.

I'll move every mark onto a single ImGearARTPage.MarkRenderer property of type A.IMarkRenderer with one HitTest method. The Draw and HitTest signatures will use A.IMarkRenderer, A.K and A.G. GetRenderBounds will construct A.G the same way. I could keep the old statics as aliases, but that leaves several ways to reach one thing. Replacing them in every mark class at once is cleaner, though each old static's remaining users still need checking before it is deleted. The null guard stays in every override, so a page with no renderer still reports OUTSIDE. The testChildAutomation flag must still be passed through. A test should cover both sides for each mark type: with no renderer, HitTest returns OUTSIDE, and with a stub renderer set, the call reaches it with the same point, state, surface and flag.